The report-generation class uses one- and two-letter helper names such as `w`, `v`, `cn`, `dw` and `fe`. A reader can't tell what a call writes without opening the helper. In the schedule and signature sections, for example, the formatted start time and the readable durations come from calls named `w` and `v`. I want the helpers to carry names that say what they write, across every file of the partial class. The rendered report must stay exactly as it is.

In this file, the `StartTime` attribute is written raw and then followed by " (", a call to `w(runtime, signatureAttributes.Current)` and ")". The comment says `w` formats minutes as hh:mm. The retry, frequency and randomize attributes work differently. Each one converts the attribute value from minutes to seconds with `XsltConvert.ToDouble(...) * 60.0`. It wraps the result in a reused sequence through `XmlQueryItemSequence.CreateOrReuse` and hands it to `v` with an empty name string. The logic is fine, but nothing at the call site says that `w` writes a time and `v` writes a duration. The comments elsewhere in the class have to explain them indirectly, such as "from v" and "while fk passes the attribute's name".

I'll rename `w` to `WriteTime` and `v` to `WriteDuration`. The other cryptic helpers in the sibling files get the same treatment, for example `cn`, `dw`/`dx` and `fe`. These are private static members of one partial class, so every caller is inside the class and a plain rename is enough. I considered adding descriptively named wrappers that forward to the old names, but that would leave the opaque names in place and add a layer of indirection for no gain.

The risky part is the comments. Prose mentioning a helper must be updated, as with "from v" and "fk passes". A blind textual replace would also corrupt ordinary text that happens to match a short helper name, such as the "hh" in "hh:mm". Each comment edit therefore needs a manual check. I also need to confirm that no remaining call in the other files still uses an old name. A test should render a representative settings document before and after and compare the output byte for byte. Input should include a `StartTime` value, a retry or frequency value such as "30" (1800 seconds), and a non-numeric value that becomes NaN.